On a fresh profile with no settings file, the settings have no VM data folder until the backend's settings migration fills one in. A GET of settings over the HTTP API can therefore show an empty data folder. A new installation should report the default VM data folder right away, and the test host should stop papering over the gap.

Today HttpApiHost builds the Singletons container and then sets DataFolder through ISettingsLoader.SaveChanges to a "vm-data" folder under the temporary Home. Its comment says the backend's settings migration would do this in a real installation. That hides the real behaviour: a fresh profile has a null DataFolder until something fills it in. I'm giving the DataFolder property a default of Paths.DefaultVmDataFolder in the settings class itself. That way every freshly loaded settings object carries it, whether or not any migration ran. I prefer this to having the HTTP API layer fill in a fallback, which would leave other readers of the settings with null.

With that default in place, the seeding in the host goes away. Its class comment no longer mentions a temporary data folder, because there isn't one. The settings test then deletes Paths.SettingsJson to simulate a fresh profile. It asserts that vm.resources.dataFolder.value equals Paths.DefaultVmDataFolder. One case still needs a look: any code that treats a null DataFolder as "unset", since it now sees the default instead. Existing settings files that explicitly store a null should probably be checked too.